When a recurring appointment falls on several days of a printed or displayed range, the calendar treats it as one appointment. Range queries return it once and sort it as if it started on the range's first day. Because of this, its description prints only on the first day, and memo-style printing lists it only once. Each occurrence should show up on its own date, at that date's time of day, with the same subject and description as the recurring appointment.

At present `GetAppointmentsInRange` walks the dates from `first` to `last` for a recurring appointment. It stops at the first date where `OccursOn` is true and adds the recurring `Appointment` itself, only once. `AppointmentStartComparer` then fakes a start of `rangeStart + StartDateTime.TimeOfDay` for recurring items. The day view separately rebuilds each start as `date + appt.StartDateTime.TimeOfDay`. So every consumer either sees the appointment once or has to reconstruct the occurrence itself. That is why the weekday lunch description prints on Monday only and memo printing yields just one "Lunch".

I want the range query to return a separate object for each date the recurrence occurs on. I'll add an internal `CreateOccurrence(date)` that memberwise-clones the appointment, moves start and end onto that date while keeping the duration, clears `recurrence`, and records the recurring appointment in a non-serialized field. `RecurringAppointmentRoot` then returns that field for occurrences, so callers can still reach the series. Cloning keeps Subject, Description, Owner and the rest without copying each one by hand. Since occurrences carry real dates, the comparer can sort plainly by `StartDateTime` and then by subject, and the day view can use `appt.StartDateTime` directly. The non-recurring overlap test stays as it is, including the zero-length case.

Other callers of `GetAppointmentsInRange` need a look. Some probably assume each item is in `Appointments`, or compare items by reference to the recurring one. The tests should pin that every page of the details print shows "About Lunch" for the Lunch item. They should also pin that Monday-to-Friday memo printing now lists Lunch twice, giving Lunch, Planning, Lunch, Retro in order.